Several test classes repeat the same two steps to get past the start screen as a new guest. Each one waits for the "popup_playconnect" popup, then presses "btn_jouer" on "POPUP_MOBILE_PLAY_CONNECT". The copies have already drifted apart: some check for a null PopupManager.instance and some do not. This boot step should live in one place so every test starts the game the same way, and a later change to it only has to be made once.

In the tutorial and mission tests, StartNewGuest waits up to 900 frames for PopupManager.instance to exist and show "popup_playconnect", then presses btn_jouer. It is called by the daily-reward run and by PlayTutorial. At least four other test files carry the same two asserts inline. One of them, in PlayAsGuest, leaves out the null check on PopupManager.instance. That copy can throw instead of just waiting if the manager is not up yet. The step belongs on GameRun itself, as run.PressPlay(), next to RunUntil, Press and Tail, which it already uses. The shared version keeps the null-guarded condition and the 900-frame limit. Then every caller gets the safe form, and failures still report run.Tail().

Here I delete StartNewGuest and call run.PressPlay() at both sites. The other boot helpers switch over the same way. I am also pulling the repeated ActionBatches filtering into GameRun.Actions while I am at it. The tests themselves are the check. PlayTutorial should still reach "popup_dialog", and the daily-reward test should still reach "popup_daily_reward", through the shared helper. A helper that misses the popup or the button must fail with the run's tail, as before.